The device config tab lets me set CSx, sensitivity, finger threshold, FSS and toggle for each button. The controller also supports per-button "first response" and "next response" options, but the tool gives no way to set them, so every image it writes leaves them off. I want two more per-button checkboxes for these options. Their state should be saved and loaded with the rest of the button config and written into the device image.

The image builder packs each button's settings into two bytes. Bytes 6 onward hold the CSx in the high nibble and the finger threshold index in the low nibble. Bytes 16 onward hold sensitivity in bits 0–1, FSS in bit 2 and toggle in bit 3. Bits 4 and up of that second byte are always zero today. The cleanest place for the two new flags is bits 4 and 5, set from the item's FirstResponse and NextResponse when they equal ENABLE. That leaves the existing bits and byte offsets alone, so images from older configs keep their meaning. A new byte range would add offsets after byte 25 of the device bank; the LED bank counts its own offsets from 0. I also update the doc comment that describes the layout, because it is the reference for this format. I should still check that bits 4 and 5 are the ones the firmware expects.

Several other places need the same two flags. The model item needs FirstResponse and NextResponse properties, defaulting to DISABLE in the config constructor. The control needs two checkbox columns with column-index constants. Its enable loop has to run up to the last new column, not stop at Toggle. It also has to load the new fields into the checkboxes and read them back out. A test should build an image with each flag set on its own and check for 0x10 and 0x20. It should also check that bits 0–3 are unchanged and that both flags off gives the same byte as before.